The character job tests do not cover the main screen's NPC group, which only shows in the main city. Nothing checks that the talk button appears once the user stands near an NPC, or that pressing it opens the talk window and asks the server for that NPC's functions. Nothing checks that the mount button asks the server to ride the mount it names as last ridden, or that the user ends up riding. Both flows are common player actions and could break without anyone noticing. Each test must also leave the user where it found him.

The test class already enters the world through TestSupport.EnterWorld and drives screens with Deliver, StepUntil, Find and Press. The user starts at GameServer.StartMap, though. The NPC group under main_interface_panel at menu_panel/MRAnchor/Window/Npc is active only in the main city, map 3300. So the first thing these tests need is a way to put the user in that city and to bring him back afterwards. Other tests in the class assume the start map, so the return matters.

The server moves the user with MSG_Teleport_Inform carrying a PBCharPosition in server units. I don't want hand-picked integers. Instead I convert a client spot to server units with GameClient.ClientPosToServerPos, passing map 3300 so the tile is right. The user stands at (50, 50), and a small helper returns that spot or one moved a given distance east. That gives both the user's spot and a spot just beside him for an NPC. A second helper teleports the user in, waits for EMainGame and for the Npc group to be active, and runs the body. In a finally block it teleports him back to the start position and waits for the main screen again. That way a failing assertion doesn't strand later tests in the city.

For the talk test I create an NPC at slot 34, one step east, through SendVisualProperties with the NpcWorld sheet and alias 3004. I wait until EntityManager holds an NPCEntity there. A second property update follows. I then wait until the entity's x passes 50.5, because the button depends on distance and the entity has probably not settled yet. Then I send MSG_NPCInfo_Response with a welcome word for alias 3004, since the talk window likely needs the NPC's info. I also re-send the user's own spot so the game checks for nearby NPCs again. Only then should Btn2 become active. Pressing it should show talk_panel, and the server should see a BOTCHAT:NPC_FUNCTION_INFO request. Cleanup closes talk_panel and removes the NPC through NpcWorld.Remove, whatever the outcome.

For the mount test I first tell the client which mount was last ridden. I send a MSG_MountRideOrRest_Response with slot 1 and ride_or_rest 2, which is rest. This assumes the response also records the slot as last ridden, which I should still confirm in MountManager. The feijian button should already be active. I step 60 frames before pressing, because the button probably has a cooldown or waits for the state to settle.

The request is the part to pin down. TestSupport.Request renders fields in ZigZag form, so slot 1 and ride 1 both show as 2, giving "MSG_MountRideOrRest_Request 1=2 2=2". Then I send the server's ride response (ride_or_rest 1) and assert MountManager.IsRealRideMount. The finally block sends a rest response so the user isn't left mounted before the city helper teleports him back.

Edge cases are mostly about timing and leftover state. Every wait except the 60 fixed steps before the mount press and the server's WaitFor goes through StepUntil, with 3000 where the map has to load. Every change the test makes is undone in a finally block: the NPC, the talk window, the mount, the map. Nothing outside the test file needs to change, as long as the helpers it calls already exist.